The document integrity check stops and pops up a DevExpress message box ("ERror-verify: …") whenever a single document fails verification. That blocks unattended runs and ties this library to a UI toolkit. Failures should be logged and counted instead, and the check should carry on without user interaction.

Right now the verify loop in DocuwareIntegrityChecker catches each per-document exception and does several things. It logs the error through log4net when error logging is enabled. It increments m_missingPageCount and records the DWDOCID as lastDocId, so paging restarts after the failed row. Between the log call and the counter it also calls XtraMessageBox.Show with the full exception text. That looks like a leftover debugging aid. It makes the checker modal and needs someone to click through every failure. It is also the only reason this file imports DevExpress.XtraEditors.

The log already captures the exception, so I'll drop the message box call and the now-unused using directive. I won't swap in a status callback or rethrow, because that would change the contract. Counting, lastDocId tracking and skipping the rest of the batch all stay as they are. Other code in this library may also reference DevExpress, and that still needs a look. A test should drive a document that throws during verification. It should confirm that no dialog appears, that m_missingPageCount goes up, and that paging resumes after the failed DWDOCID.